In the adventures scene, the "receive_item" and "receive_equip_item" popups keep firing our hide handler after the reward queue has been fully processed, which can trigger stray refreshes. Separately, the dungeon timer's "alarm_end" popup can show again when encounters are re-initialized after the timer has ended. Both should happen only once.

When the receive-item flow reaches its else branch, the queue is finished and the code calls RefreshNewEquipment and CheckKeyAndClaim. onReceiveItemHide is still subscribed to OnDidHide on both "receive_item" and "receive_equip_item", so any later hide of those popups re-enters the handler. It is probably subscribed with += somewhere else in this class. I unsubscribe it from both popups in that final branch, before the refresh calls. Removing a handler that was never added is harmless for C# events, so it does not matter which popup was actually used. I will check that nothing else relies on the subscription staying in place.

In the encounter init path, the log reads key_dungeon_timer_ended, but this branch never sets it after showing "alarm_end". I set the key to true right after logging the analytics event. That keeps the popup and the event from repeating if the surrounding check tests this flag, which I still need to confirm. Tests should cover: the handler fires once per queue, and the alarm appears only once.